Two spots in the ActiveDirectory data store code carry noise that hides what they do. The user key is built with verbatim-identifier prefixes on plain locals, and a byte is cast to byte. Please tidy both so readers aren't misled. Behaviour must not change.

Where the distinct-user key is built, the code writes @domain and @username. The @ prefix on an identifier only lets a keyword be used as a name. Neither name is a keyword, so it does nothing, but it reads as if something special is going on. Right beside it, @"\" is a verbatim string holding a single backslash, and that one is real, so I leave it alone. The key stays the same: domain, a backslash, then username, stored in userCount. The comment's example of "corp\alice" probably also implies lower-casing somewhere nearby; that still needs a look, but I am not touching it.

In the hex-escaping helper, bytes[offset + i] is cast with (byte). The ToString("x2") call and the StringBuilder sized to bytes.Length * 3 suggest bytes is already a byte array, which would make the cast redundant. I should confirm the declared type before dropping it, since with any other element type the cast would be doing work. If a test is worthwhile, it should pin the escaped output for a few sample bytes and the key for a sample domain and user.